Three problems in the team and profile screens need fixing.

On the player profile, a hero with all six items equipped gets its colour upgraded automatically. If the screen refreshes again before the request goes out, for example when the player switches tab, a second colour-up request is sent. The upgrade should be requested once per wait for the server reply.

Some heroes have no preview model. For them, dragging or tapping the preview throws an error. It should simply do nothing.

On the team screen, the item cell below the cards does not change when another item with the same count is picked. It should always show the picked item.

The team scroller's arrows misbehave:
- A half-visible last cell cannot be reached.
- A position slightly short of a page boundary moves two pages instead of one.
- Without snapping, the left arrow can scroll past the start.

Each arrow press should move exactly one page and stay within the list.

Today `FillInfo` in `PlayerProfileController` counts the filled slots. When the count is 6 it starts `SetUpgradeColor`. That coroutine plays the animation, waits two seconds, then calls `UpgradeColor` on the server side. `FillInfo` runs on enable and again whenever a tab is filled, and nothing records that an upgrade is already waiting. So a second `FillInfo` inside the two seconds starts a second coroutine and a second request. I will keep a boolean on the controller. It is set when the coroutine begins and cleared in the reply callback, whatever the outcome. `FillInfo` skips the start while it is set. I also clear it in `OnDisable`: hiding the screen probably stops the coroutine, and the flag must not stay stuck and block a later upgrade. Clearing it in the callback still lets the existing comment's rule hold: after the reply, the slot count has to drop below six, or the upgrade starts again.

`RotatePersonage` and the preview click both dereference `previewPlayer` without a check. When the hero has no model prefab, that field is probably null, and both calls fail. A null guard that returns early fixes this. In the click, the guard goes after the existing rotating check, so that `isRotating` is still reset.

`TeamCarddLoader.Update` polls `StorageController.SelectedItem`. It only reassigns `ItemID` when the count differs from the last count it saw. Picking a different item with an equal count, such as two items the player owns none of, leaves the old item on screen. I will remember the last id as well, and refresh when either the id or the count changes.

`DragController` works out `viewedItemsCount` with `Mathf.Ceil`, in both the setup and the recount. A 500 wide view with 200 wide cells therefore counts as three visible cells. A three-cell list then has no pages, so the half-shown third cell can never be brought fully into view. `Mathf.Floor` counts only whole cells. That gives two cells and one page, which makes the partial cell a step.

In snapping mode, both arrows find the current step with `Mathf.FloorToInt(target/Step)`. A target a float error below a step boundary floors to the step before it. The left arrow then goes back two pages, and the right arrow lands on the page it was already on. Rounding to the nearest step fixes this. It is correct whenever the target sits on or near a boundary, which is the only place snapping leaves it.

The non-snapping left arrow computes `Mathf.Min(1, target-Step)`. That is the wrong bound: going left needs a floor of 0, not a cap of 1, so the correct call is `Mathf.Max(0, target-Step)`.

Tests should pin down the following.

For the profile:
- Boot a hero whose sets fill six slots, and call `FillInfo` again within the wait.
- Run until the colour becomes green_1 and the server queue is empty.
- Assert that exactly one "hero/colourup" appears in the console.
- Then drag and tap the preview for that model-less hero without an exception.

For the team cell, select two items with the same count in turn, and check `ItemID` after each frame.

For the scroller, read the page index from `OnScrollEnd`:
- A 500 view with three cells reaches page 1 at normalized position 1.
- Seventeen cells in a 600 view give fourteen pages. A right arrow from child 7 lands on 8, and a left arrow from child 14 lands on 13.
- Without snapping, five cells dragged to 0.2 return to exactly 0 on a left arrow.